The Int128 struct in Lab3 exposes its upper 64 bits through a property called `Height`. This is a misspelling of "high", and it sits next to the correctly named `Low`. The name is confusing to anyone reading or calling the type, and it doesn't match the usual high/low word terminology. Rename the upper-half property so it reads naturally, and update every place in the project that refers to it.

Int128 holds two ulong halves. The lower half is `Low` and the upper half is `Height`, which is clearly meant to be "High". The same misspelling runs through the struct: the first constructor's parameter is named `height`, and the byte-array constructor assigns the first eight bytes to `Height` via `GetText`. The shift operators seed their local `highResult` from `value.Height`, and the `&` operator combines `a.Height & b.Height`. I'll rename the property to `High` and the constructor parameter to `high`, and fix every internal use. The doc comments ("Старшие"/"Младшие") already describe the halves correctly, so they don't need to change.

I'm doing a plain rename rather than adding an alias property that forwards to the old name. An alias would keep the misleading name alive, and this is a small project where all callers can be updated. The rename is purely lexical, so shifting, masking and byte parsing behave exactly as before. The risk is elsewhere: any other file that reads `.Height` on an Int128 will stop compiling, so those uses still need to be found and fixed. It's also worth checking whether anything calls the constructor with a named argument `height:`. A test only needs to confirm that `new Int128(h, l).High` returns `h`, and that existing shift and `&` results are unchanged.